Some enum members in the common types carry XML doc summaries that only repeat the trailing inline comment beside them, such as "no longer used by the server" or "moved to ImagingCap". Drop the duplicates so each note is stated once and IntelliSense stays consistent with neighbouring members.

In this file, DEACTIVATE in the flags enum has a summary block saying it is marked as no longer used by the server. The line already ends with the Korean inline comment that says this, and VIDEO_OFF and AUDIO_OFF carry the same inline comment with no summary. In the capability enum, Menu has a summary saying it moved to ImagingCap while its bit is still defined, but Brightness, Contrast and the other members say the same thing inline only. So the summaries repeat the inline notes and are applied unevenly. I delete both blocks and keep the inline comments, since they cover every affected member in one consistent style. Adding summaries to every sibling would be the other way to get consistency, but that spreads more duplicate text.

A constructor in another file has a similar redundant comment above this.MACAddress = MACAddress, and it goes too. No values, names or behaviour change, so the only check needed is that the project still builds.